When a multi-server migration initializes read marks for a calendar import, it runs under the Notes Windows account, but the Windows logon type cannot be chosen. The configured Notes logon type should apply here too, so impersonation behaves the same way as in session setup.

Today the read-marks setup in CalendarImporterBase wraps NotesNativeHelper.InitUnreadTable in a using block around a new Impersonator built only from NotesWindowsUserName and NotesWindowsPassword. That constructor gives no way to pass a logon type, so whatever the configuration says about NotesLogonType is ignored on this path. NotesMigrationHelper's implicit login has the same pattern and is moving to Impersonator.RunAsUser with the logon type, so I am doing the same here and passing _configuration.NotesLogonType. That keeps the two call sites consistent. The delegate form also limits the impersonated scope to exactly the InitUnreadTable call, which the using block already did.

InitUnreadTable returns nothing, so I need an overload of RunAsUser that takes an Action, next to the one that returns a value. That still needs a check. The non-multi-server branch stays as it is. Other callers of the old Impersonator constructor probably need the same update. A test should pin down that in multi-server mode InitUnreadTable runs inside the impersonation with the configured logon type and the same arguments as before.